The test scene helpers only go as far as building a basic level with a camera and a hero. Testing pickups, skills, game-over menus and similar behaviour needs a lot of hand-written setup in every test. I want shared helpers for these things, so that tests for collisions, combo skills, text-bearing menus and spawned clones stay short and read like the scenario they check.

The static Scene class can already build objects, children, boxes, prefabs and a hero, and it can map world points to the screen. The new test classes for crashes, game-over menus and skills need more. They count spawned clones by name, for example checking that exactly one "GameOver(Clone)" exists. They attach SpriteText children for the best, height and hearts fields. They drop a prefab clone onto the hero and step a frame so the two collide. Doing this inline in each test would copy the same Instantiate-plus-Frame and name-filter code many times.

I'll add several helper methods. Text(name) makes a child holding a SpriteText. Flare() gives a pickup its ParticleEmitter and box collider. All(name) and Count(name) filter Host.SceneObjects by exact name. That needs System.Linq. Hit(prefab) instantiates the prefab at Hero.hero's position and runs one Host.Frame, so it assumes the hero already exists. Skill<T>(set) builds a "Skill" prefab with Renderer, PackedSprite, SkillCommon and the configured skill script. The global:: qualifier is needed because Scene already has a Hero method.

Tests should check the clone counts and that a hit registers within the single frame.